When a scan finishes, the CLI processor can run its scan-finished handler twice. This happens when the wait loop sees completion by polling before the subscription callback for the finish message sets `_scanFinished`, because both paths then call the handler. Any side effects of the handler are duplicated. The handler should run exactly once per scan, whichever path notices completion first, and both paths should wait for that one run to finish.

Today there are two callers of `OnScanFinishedHandlerAsync`. The first is the wait loop, which calls it when `_scanFinished` is false. The second is the message subscription callback, which fetches the scan result, awaits the handler, and only then sets `_scanFinished = true`. The existing comment admits the weakness: if polling notices completion first, both paths call the handler. A plain bool check-then-set can't close this gap. Moving the flag assignment ahead of the await would make the loop skip the handler while it is still running, and the loop would then print statistics before the handler has completed.

My plan is to memoize the handler's Task. I'll add a lock object and a `_finishHandlerTask` field, plus a small wrapper that uses `??=` inside the lock, so the first caller starts the handler and every later caller receives the same Task. Both paths await that single run. A second caller therefore still waits for completion instead of returning early. The lock only covers starting the handler and assigning the Task, not awaiting it, which is fine. I'll keep the `_scanFinished` check as a cheap shortcut and update the comment to say both paths share one run. One edge case: the scan result of whichever caller arrives first is the one used. A faulted Task also stays cached, so a failure is not retried. A test should trigger both paths at the same moment and assert the handler body runs once and both awaits complete.